The device data service's sync code still binds to the old SyncServiceLib types for data stores, target types, settings, resolve modes, changelog kinds, tables and the per-step result. The rest of the sync stack now uses a shared common interface, so this class no longer lines up with the sync manager and engine it drives. It needs to use the shared type definitions throughout while keeping its behaviour the same: conflicts still resolve to the most recent change, change counts stay correct, and target discovery and setup still work. Otherwise the sync service cannot run against the current stack.

This class drives a sync run. StartSync and StartSync2 store the data store type, and SyncNext asks _syncEngine for one step. If a step reports CL_CONFLICT, SyncNext resolves it with SYNC_RESOLVE_RECENT and clears cltype. It then counts adds, deletes and updates, either on the current target's report or on mySelf when sending, and moves to the next target when nothing is blocked and leftCount is zero. Target enumeration, Outlook and device target creation, and the thin wrappers (AddChangelog, AddTarget, FindTargetbyType, GetChangelog, GetTarget, PrepareSync, SetTarget) all name enum types from SyncServiceLib.

The need is a type mismatch. _syncManager and _syncEngine are now supposed to speak the common interface's types, under CalleVex.Common.Interfaces.DeviceDataService. Every SyncServiceLib.SYNC_* value this class passes in, gets back through out parameters, or compares against has to be the corresponding type from there, or the calls will not bind. I still need to confirm that the manager and engine fields are really typed against that interface. The companion enum edits suggest this: they add members named the way this code expects, such as CL_NONE, CL_ADD, CL_UPDATE, CL_DELETE, CL_CONFLICT, DEVICE, OUTLOOK, SYNC_ENABLE, SYNC_RESOLVE_RECENT and SYNC_RESOLVE_DEVICE_WIN. With those names in place, the call sites keep their current meaning and only the type prefix changes.

I will write the full qualifier at each use rather than add a using directive. The class already uses bare SYNC_TARGET_TYPE, SYNC_SETTING, SYNC_RESOLVE_TYPE and SYNC_CHANGELOG_TYPE for its own public signatures. GetTarget's out parameters and the cast back in GetChangelog are examples. Importing a second namespace with the same type names would make those references ambiguous or quietly change which type they mean. The qualified names are verbose, but they leave the bare local type names in this class's public signatures unchanged. An alias directive would be shorter, and I may do that later, but the explicit form makes this change easy to check.

The edge cases all sit at the boundaries where values are converted by number. GetChangelog casts the library type back to the local SYNC_CHANGELOG_TYPE. AddChangelog, AddTarget, FindTargetbyType, PrepareSync and SetTarget cast local values into library ones. GetTarget starts with defaults of OUTLOOK, 0 and SYNC_RESOLVE_DEVICE_WIN. SyncNextTarget receives the data store as (nuint)_syncDataStoreType. These casts are only correct if the numbers in both enum families agree. The aliases map CL_UPDATE to SYNC_CHANGELOG_REPLACE and DEVICE to SYNC_TARGET_PHONE, which is a remapping I should check against the engine's actual values. The switch statements over CL_ADD, CL_DELETE and CL_UPDATE must not end up with two labels sharing a value, or they will fail to compile.

Other code has to move in step. The enums gain the alias members. One interface file already gains a using for the interface namespace. The manager and engine declarations, plus any other callers of StartSync and StartSync2, will probably need the new types as well. I should search the project for any remaining SyncServiceLib references and look at the files not covered here.

A test should fake the engine and return a CL_CONFLICT step. It should then assert that resolve is called with the recent-wins mode and that no add, remove or update count changes. Further tests should check that CL_ADD, CL_DELETE and CL_UPDATE steps increment the current target's report when receiving and mySelf when sending. Others should check that a zero leftCount with no block advances to the next target, that only enabled device targets become reports, and that GetTarget and GetChangelog round-trip each enum value without shifting it.